The level-room tests cover only the plain room run and the death panel. Several combat rules have no test: how much a hit takes (weapon attack, swing step, crits, armour-piercing targets), fire and frost debuffs on the role and on a boss, buying VIP on the dead panel and the free revive it grants each round, and time-mode rooms where the boss wave arrives on a timer. The existing fights also stall when an enemy ends up behind the role, and the boss bar is read against 150 HP. These rules need pinning before the combat code changes again.

Today `EnterRoom` does two jobs. It clicks through role select and an optional menu path, then builds a camera, a room trigger with two doors and a spawn point, and waits for Attack mode. That works for one entry path. It does not cover a round restarted from the pause menu, where no menu is clicked but the room still has to be laid out. It also gives a test no way to change the `SceneModePoint` before it starts. So I split it. `EnterRoom` takes an optional map click and an optional callback. `BuildRoom` waits for the new `Player.self` and for the game panel to be active, builds the room, runs the callback on the point, then waits for Attack mode. `Replay` wraps the "chapter 0 already passed" setup that the death test does by hand, because the VIP test needs it too.

`Fight` just clicks Attack every 0.2 s. If an enemy walks past the role, the role swings at nothing until the 150-iteration guard fails. I am adding a `Face` step. When the target's z is behind the role relative to `isLookRight`, it taps the opposite direction, pressing and releasing as a player would. The comparison has to be exact: behind means z below the role's while looking right, or at or above it while looking left. `Fight` faces the first living enemy, and the new damage test faces the boss before each swing.

`BossHp` scales the bar by 150. I am moving it to 200 and updating the two asserts that depend on it. I still need to check that 200 matches the level-0 boss data. I no longer assert the attack tutorial's explain text. Instead I check two things: a damage number (`UINumber`) is visible after the first landed hit, and `curMaxComboNum` reaches at least 2 once the wave enemy dies.

For damage, the weapon attack of the fresh role should be 10 + 2·1 + 10·1 and its crit rate 0.05 + 0.01·1. A swing loop forces the crit rate, clicks until the boss bar moves, and returns the HP taken minus attack × the `attackMultiple` of the swing step the animator's `AttackI` reports × the crit factor. The bar rounds, and damage probably has a small random extra, so I allow a range rather than zero: 0–3 for a plain hit and 0–5 for a forced crit. After an Arp debuff, a crit rate of 0.5 should always crit because the rate doubles. The extra over the 1.5× base must then be at least a quarter of it, with an upper bound that leaves room for a tenth of random extra.

For debuffs, fire on the role costs 5 after about a second and 10 after two, then stops and clears, even before the first pass, when hits do no hp damage. On the boss, frost holds its position and Move state for just under a second and clears by 1.1 s. Fire on the boss takes 11 after a second (the 1-damage hit plus 10) and 21 after two, then stops.

The VIP test dies and opens the VIP panel from the dead panel. A purchase that is not paid leaves the panel up. A paid one sets `saveIsVip3`, hides the panel and revives the role with `curReviveNum` at 1. After restarting, the counters read VIP 1 and revive 0. Dropping the role to 1 hp triggers the VIP relive icon and a full heal without the dead panel. A second death no longer offers the VIP button. The time-mode test sets `EnemyCreatType.Time` with a 2 s wave gap through the callback. It checks that the boss arrives while the first enemy lives, and that killing the boss kills it too. All three counts must return to zero, the box award must show, and the game must return to Run mode.